The frame-unlock check in ScreenshotManager uses a "no season" value of FilterEnum that no longer matches the name the generated enums use for it. Other code that reads frame seasons already uses that name, so the project does not build cleanly. This check should use the same name while keeping its unlock rules exactly as they are.

Today the check unlocks a frame in two cases. A seasonal frame with no filter unlocks when the player owns seasonal items for that season. A frame with a filter unlocks only when that item is placed in the current park. The "not seasonal" guard compares against FilterEnum.NON_SEASONAL. Elsewhere, in PictureFrameButton, the same sentinel is being renamed to FilterEnum.None. Other enum names are also being renamed alongside it, such as AchievementState.Active and ViewType. So the fix is to switch this comparison to FilterEnum.None and change nothing else in the condition.

I could add an alias member to the enum instead. I'm not doing that because the enum is generated, and two names for one meaning would invite the same drift again. I still need to check that None keeps the old sentinel's underlying value, since frame data is probably stored by value. A test should confirm three things. A frame with no season and no filter never unlocks through this path. A seasonal frame unlocks once its season's items are owned. A filtered frame unlocks only when its item is placed, whatever its season.